Setting a catalog password from the menu can fail, for example when the catalog backend rejects the change. Today that failure goes unhandled in an async void handler and can take the app down. The user should see a dialog explaining the failure instead.

The set-password handler asks for text via AskText, returns if the user cancels with null, then awaits m_VideoCatalogAdmin.ChangePasswordAsync(pw) and stores pw in m_CatalogPassword. Nothing catches an exception from that call. In what is probably an async void event handler, such an exception reaches the dispatcher and likely crashes the app. It also means the stored password handling is only correct by accident: the assignment is skipped only because the whole method dies.

I'll wrap the call and the assignment together in a try block, so m_CatalogPassword changes only after the admin call succeeds. In the catch I show an FvcDialog titled with the same Menu_SetPassword resource string (falling back to "Set catalog password") and with ex.Message as the text. I'm catching Exception broadly because any failure here should just be reported. A test should check that a throwing ChangePasswordAsync leaves m_CatalogPassword unchanged and shows the message.